The backing field behind ProteoformEditorViewModel is written in PascalCase (_ProteoformEditorViewModel). Other private fields follow the _camelCase convention. The field should be brought in line so the view model reads consistently, and nothing about the property's public behaviour or its change notifications should change.

Today the ProteoformEditorViewModel property is backed by a private field named _ProteoformEditorViewModel. The getter returns it. The setter returns early when the incoming value equals it; otherwise it assigns the value and raises PropertyChanged with ProteoformEditorViewModelPropertyName. The behaviour is fine. The only problem is that the field's casing differs from the usual _camelCase style for private fields, which makes it look like a property when read. This belongs to a broader naming tidy-up that also fixes misleading local names elsewhere.

I'll rename the field to _proteoformEditorViewModel and update every use inside the property. I won't touch the public property or the PropertyName constant, because XAML bindings and notifications probably depend on them. Since the field is private, any other references to it can only be in this class, and I still need to search the class to confirm none remain. A test could set the property to a new value and then to the same value, and check that it raises exactly one notification carrying that name.